Many helpers in Module1 have opaque three-letter names such as dbi, dbj, dcf, ddd and diu. So do the archive and collection routines they call, like ehv, ehu, ehq and ehp. Call sites cannot be read without first looking up what each name means, and the doc comments have to point at other opaque names ("Same search as dbj"). The helpers should carry names that say what they do: clearing a list, finding a value, serializing an array, freeing a map entry, stepping to the next node. Their behaviour must stay exactly the same.

Each of these functions maps cleanly onto a familiar collection operation. dbi and dby walk the nodes of the go and mm lists without touching any element and reset head, tail, count and free list. They then release the block chain at offset 20 through ehw. dbj and dbz walk the list from startAfter or from the head and return null when no node matches searchValue. dcf uses bit 0 of the archive flags at offset 24 to choose a direction. When storing it writes the count. When loading it reads the count and resizes via ddb with -1 before the elements move. dcy destroys the key string, links the entry onto the free list at offset 16 and decrements the count at offset 12. When that count reaches zero it calls dbs to clear the map. ddd and dde move 4-byte and 8-byte elements through ehq and ehp in chunks. A short read throws archive exception 3. diu returns the current string and advances rPosition.

The problem is only naming. Nothing in the bodies is wrong. Readers cannot tell at a glance that ehv writes a count, ehp reads bytes or ddb sets a size. I want to rename the definitions and every call site together, keeping the bodies as they are, so the code reads as RemoveAll, Find, Serialize, SerializeElements, FreeAssoc, GetNext, WriteCount, ReadCount, Write, Read, SetSize and FreeDataChain.

I am choosing one shared name per operation and relying on C# overloading by parameter type. The other option is to keep a distinct suffix per type, like RemoveAllGo and RemoveAllMm. That would repeat the type information already present in the pointer parameter. RemoveAll then has overloads for go*, mm*, gq*, CStringArray* and jm*. SerializeElements has overloads for void**, long*, int*, uint* and sbyte**. Serialize covers px*, vq* and jl*. Because every parameter is a distinct pointer type, resolution is unambiguous as long as callers pass typed pointers. A bare null literal would be ambiguous, but the call sites I am touching all pass typed expressions or casts. The renamed RemoveAll(p) inside FreeAssoc must bind to the gq* overload. Serialize(px*) must bind to a SetSize overload taking px*. Both need checking once every file compiles.

The rename spans several files. The CStringArray helpers efq and efr become SetSize and SetAtGrow. bzy becomes ElementAt. The vq, jl and uint/int element serializers get the same names as here. Doc comments that refer to old names need rewording at the same time. That covers the mm Find comment and the comment describing the signed twin of the uint serializer. In dcf the trailing call is still ddf. The function carrying the int* Write/Read loop probably matches it, so I need to confirm whether that one is also meant to become SerializeElements. If it is, the call in dcf has to follow.

I need to avoid colliding with an existing member of Module1 that already uses one of these names with an overlapping signature. Since Module1 is a partial class spread over many files, a clash would only surface at compile time, so a full build is the first check.

Tests should confirm that behaviour is unchanged. A store-then-load round trip through an archive should reproduce each array's count and contents. A truncated stream should still raise the archive exception. A zero count with a null buffer should do nothing, while a nonzero count with a null buffer should fail. Find should return null when nothing matches. FreeAssoc on the last entry should leave the map cleared. GetNext with a null position should throw before any dereference.